When an ELM V4 salary declaration is parsed, the working state element is converted with the V5 schema type instead of the V4 one. V4 documents should produce a wrapper that holds a V4 working state, so that V4 data is interpreted correctly and consistently with the declared version.

The CastXElement dictionary maps each ElmVersion to a function that turns an XElement into the version-neutral WorkingStateType wrapper. The V5 entry casts to Elm.Xsd.SalaryDeclarationContainer.V5.WorkingStateType, but the V4 entry casts to that same V5 type, probably a copy-paste slip. So a V4 element is loaded through the V5 type, and the object stored in the wrapper is a V5 instance. Any code that later checks the wrapped object's type per version would then see the wrong type. The fix is to make the V4 entry cast to the V4.WorkingStateType type. That matches the pattern of the V5 entry. No new lookup is needed.

The comment saying ElmVersions.Default must be a key still holds, because both keys stay. I still need to look at whether other wrapper types in this namespace have the same copy-paste mix-up. A test should cast a V4 WorkingState XElement through CastXElement[ElmVersion.V4] and check that the wrapped object is the V4 type. It should also check that the V5 path still yields the V5 type.